Deserializing these game model messages fails when the incoming data carries fields this code does not know, such as tags 3 or 4. Newer senders may add fields, so unknown ones should be passed over cleanly while every known field is still read correctly.

Each ReadFrom loops on reader.ReadFieldHeader() until it returns 0 and switches on the tag. Known tags, such as 10 for Group or the StatusData sub-item, read their values. An unknown tag matches no case, so its payload is never consumed. The next ReadFieldHeader call then probably starts in the middle of that payload. That likely throws or misreads the fields that follow, so one extra field from a newer sender can break the whole message. The comment above the loop says unknown tags "are not read here", which describes this gap.

My fix is a default branch that calls reader.SkipField() in both switch statements. This follows the reader's normal convention and costs nothing for known tags. I need both loops changed, and the comment should say that unknown tags are skipped and that a new field still needs its own case to be kept. A test should serialize each message with an extra unknown field, both a varint and a length-delimited one, placed before and after known fields. It should then check that Group, StatusData and the other known values come back intact.